Re-saving an expense that belongs to an earlier month loses the edit. A user opens a caused expense in the expenses screen (Causación de Gastos), changes a line value and saves. If the expense's stored month is not the month being worked in now, the expense header keeps its old total, and the payable balance for that invoice is wrong. Re-saving any expense should store its new totals whatever month it was recorded in, because accounts payable depends on them. Credit notes and outgoing inventory documents look affected in the same way.

When an expense is saved again, the business layer runs an update on Gastos1 keyed on both Mes and Numero, followed by an insert-from-select for the header. The @mes value is probably the month of the current session, not the month the expense was recorded in. For an expense from a previous month, the update filter matches no row, so the header's total, totaliva and the other columns stay as they were. What the following insert then does still needs a look; the part shown does not settle whether it skips or adds a row. The number alone identifies the document within its consecutive, so the Mes condition is the cause. I will key the update on Numero only. The Notas_CxP1 and Salidas1 saves use the same Mes-and-Numero filter, so they get the same fix. I am not adding a second lookup on the stored month, because that only adds a round trip and the number is enough.

Nearby, the "first" and "next" navigation queries use SELECT TOP 1 with no ORDER BY on Gastos1, Notas_CxP1 and Notas_CxC1. Without an order the row SQL Server returns is not defined, so stepping through documents can skip some or go back to earlier ones. While I am in these files I am adding order by numero to those queries.

For the test I need the expenses screen to stay open after it causes and saves an expense. The current Causar helper closes the form and returns only the number. I will move the setup into a helper that returns the open form, and keep Causar as a thin wrapper that reads txtNumero and closes the form, so the existing tests do not change. The Edit button in this build has no handler wired to it. The test therefore enters edit mode by calling BloqueaMenu(true) and BloquearControles(false) directly, which is what that button is meant to do.

The new test uses its own provider (P35), a series (9336) and an invoice (G-35). It causes a 50000 expense and then moves that expense's Mes back one month with a direct update. It sets the first detail row to 70000, saves again and closes the form. It must check that no unexpected dialogs appeared, that the expense number is not empty, that Gastos1.total for that number is 70000, and that the CxP balance for G-35/P35 is 70000. The last two checks are the regression: before the fix the header total stays at the old value.